Every auxiliary-data list form builds its own 审核人内码 expression inline: a literal 0 when b.fshbz is "无需审核", otherwise an isnull subselect on b.ftbl. This fragment is copied across many forms. The approver-column logic should live in one place, so every form shows the same result and any later fix only has to be made once.

Right now the search query in this form, like its siblings, puts the reviewer column together by hand. If b.fshbz equals "无需审核" it writes "0". Otherwise it writes isnull((select fshr from b.ftbl where fid=v_fzzl.内码),0). The same ternary appears, sometimes pulled into a local shr string, in at least six other forms, so any change to the approval rule means editing each copy. I'll add a helper on the business object b, shrsql, that takes the id expression to correlate on, and call it with "v_fzzl.内码" wherever the fragment is used.

Taking the id expression as a parameter rather than hardcoding v_fzzl keeps the helper usable for queries on other tables. The output must match the old text exactly, because the forms hide the first three columns by index, so the column order and the 审核人内码 alias stay put at the call site. The helper itself needs adding on b's class, probably in a file not yet touched. A test should check that both branches of shrsql produce the old strings, and that the "无需审核" comparison stays exact.